The apply state's image collection is a property named `Image` (singular) even though it holds an array of `ImageInfo` entries. This reads like a single item at every call site. It should be named as a plural so code that loops over or indexes it reads correctly.

`ApplyState` is a positional record, and its first parameter `Image` is an `ImageInfo[]`. In the window, `IndexOf` loops over `store.State.Image.Length` and compares `store.State.Image[i].Name`. The apply-calibration handler also captures `store.State.Image` into a local `images`. The singular name makes `Image[i]` look like indexing into one picture instead of picking an entry from a list. I am renaming the record parameter itself to `Images`. A positional record generates its property from the parameter, so that is the one place the public name comes from. I am not adding an alias property, because that would leave two names for the same data.

Because the property is generated, the rename breaks every reader at compile time. That includes `CanCalibrate`, every reducer branch that uses a `with { Image = ... }` expression, the startup code that fills the state from a folder, and the tests. All of them need updating together. Behaviour must not change. `IndexOf` still matches on `Name` and returns the first hit, and the captured array still lines up by index with the reducers' in-place mapping. The existing calibration test, with its accessors renamed, should pass unchanged and confirm that.